After the grid's Salvar, the screen jumps to the first line of the list instead of staying on the line just saved. The forms bind their list again during Salvar and then select the saved line themselves, but the row-0 selection that binding makes is forwarded to the form first. Editing one member right after saving another therefore lands on the wrong record. Callers have had to work around this, in the administration-composition test and in the buy-back plan form. The screen should stay on the saved line, so those workarounds can go.

Today `DataGridDataSource`'s setter assigns `dgvCustomizado.DataSource` and copies the column settings back. The binding selects row 0, and `dgvCustomizado_RowStateChanged` forwards that selection to the form whenever the state is `Nenhum`. The forward is meant to match .NET for an ordinary bind. Inside the grid's Salvar, though, the forms rebind and then call SelecionarItem on the saved line. The extra row-0 event makes the form load the first record before it gets there. In the Composição da Administração test, after the second member is saved the screen shows the first one. That is why the test clicks line 1 before editing. In the buy-back plan form, a new plan is given an empty share list before it is added, because the selection makes CarregarDadosGridAcoes read that list.

I want to suppress the forward only in the narrow case: a bind that happens while a line is being saved. I'll raise a flag around the `DataSource` assignment in the setter. The selection test in `RowStateChanged` will skip when both that flag and `_salvandoLinha` are true. Dropping the forward for every bind would break the .NET-like behaviour the setter's comment promises for ordinary rebinds. Clearing `_salvandoLinha` earlier would change more of Salvar than needed. The rest of the handler, including the `_linhaVistaSelecionada` bookkeeping above the check, stays as it is. I'll update the summaries on both members to say so.

With the spurious selection gone, the workarounds come out. The test no longer clicks line 1 before the edit. `ClicarNaLinha` then has a single caller, so its body folds back into `Excluir`. The empty-list assignment in the plan form's add branch also goes, on the reasoning that the selection no longer reaches CarregarDadosGridAcoes at that point. I still need to confirm that no other path reads `HistoricosPlanosRecompraClasseEspecieAcao` while it is null. I should also check other forms whose Salvar might have leaned on the row-0 forward.

The test should establish three things. After the second member is included and its profession edited without any click, the edit lands on the second member. Deleting the first still works through the explicit click. The saved screen reads both members back with the right professions.